The test script runner can't clear an input field. A line like "ZielInputField =" with nothing after the equals sign isn't treated as an assignment, so there's no way to script an empty entry. Scripts should be able to set a field to empty text, so tests can check how an empty field is handled.

Right now the assignment branch is taken only when `line.IndexOf(" = ")` finds the full three-character delimiter. "ZielInputField =" ends right after the equals sign, and probably any trailing space is lost before the line gets here. So the search fails, `assign` stays negative, and the line falls through without an assignment. I want to keep " = " as the delimiter rather than splitting on a bare "=". That keeps current behaviour unchanged for values that contain an equals sign. It also keeps a target name that happens to contain "=" but no surrounding spaces from being misread.

The smallest fix is to search in the line with one space appended. That finds the delimiter at the very end. `assign + 3` can then be one past the line's end, so the substring start has to be capped at `line.Length`, which gives empty text. The input field then gets an empty string. A dropdown target with empty text would still hit `int.Parse` on it, so that case needs a look. The scoreboard test should set the field to 3, clear it, then trigger `Manager.Zielgesetzt`, and check that the target text stays "5".